The playing-screen UI script in UI_Playing has clutter that makes it hard to follow. It declares three static dictionaries, m, o and q, and keeps the background music object in a field with the vague name obj. The cleanup should leave behaviour unchanged while making the script easier to read and maintain.

The script keeps three static Dictionary<string, int> fields named m, o and q. Their purpose is unclear from their names. I'll confirm with a search of this class that nothing references them, since they have no access modifier, which makes them private, so other scripts cannot reach them. If nothing does, I can delete them. That also makes the System.Collections.Generic import unnecessary, so I'll drop it. The field obj only holds the background music instance, found by the BackMusic tag or created from backmusic_Obj when none is found. Renaming it to backmusic says what it holds.

The field is private, so the rename only touches the find-or-instantiate block in this class. I'm keeping the logic the same, so that block still creates a copy only when nothing tagged BackMusic exists. A test should confirm that exactly one BackMusic object exists after the scene is entered repeatedly, and that the project still compiles with the dictionaries gone.